The characterization pages that let a user tick which of the company's areas take part in a study only receive the areas already in the study. They need every area of the company, with those in the study marked as selected, so users can add areas.

Today the manager's ConsultarAreasEstudios calls the DAO's ConsultarAreasPoridEstudioAndIdEmpresa with empty idArea and nombreArea filters. By the manager's own summary, that returns only the areas participating in the study. The pages then have nothing to tick for areas not yet in the study. I'd rather not overload that existing method with extra behaviour, since other callers probably rely on its filtered semantics. Instead I add ConsultarAreasEmpresaEnEstudio to the IDaoCaracterizacion interface, which is this file. The implementation in the DAO does a LEFT JOIN of AreaOrganizacional to EstudioArea on idArea and idEstudio.

The implementation returns idEstudioArea as 0 and seleccionado false for areas outside the study. It also returns descripcionLista for the list display. The manager then switches to the new method. A test should pin down that an area with no EstudioArea row for the study still appears with 0 and false. It should also check that areas of other companies are excluded and the rows come ordered by idArea. Whether DsEstudioArea's table has a seleccionado column still needs a look.